The shunt heater entry point, ComputeShunt, does everything in one long try block: input validation, the password check, property setup, mode and temperature validation, the solver, pressure drops, weight, the optional dry pressure-drop rerun, output filling and warnings. That makes the actual calculation hard to read, reuse or test apart from the entry checks. I want the calculation after the password check to live in its own private step. Results, error codes and exception handling must stay exactly as they are today, with the sibling compute entry points kept consistent.

Right now ComputeShunt calls ValidateInputs(input, false) and VerifyPassword on the password, with null treated as an empty string. Everything else then runs inline in the same try block. It sets up coil, air and fluid properties and resolves a LanguageID of 0 to the default language. It checks ModeShunt against 1, 2 and 3 (error 1000) and checks that the outlet temperature lies between the inlet temperature plus 1e-3 and 200 °C. It dispatches to ShuntHeater3WayAndFlowControl for modes 1 and 3, or validates the fluid flow (error 35) and calls ShuntHeater2Way for mode 2. After that it computes manifold properties, fluid pressure drop and dry weight, finalises the air side, optionally reruns the dry air pressure drop on a copy of the input, and fills the output and warnings. All of that is one block, which buries the calculation under the entry-point plumbing. The sibling compute method in another file has the same shape, and I am giving it the same split so the two stay parallel.

My plan is to move everything after VerifyPassword into a private method, ComputeShuntChecked(ModeShunt, input, output, coilData). ComputeShunt keeps ValidateInputs and VerifyPassword and then makes that single call, still inside the existing try. The catch (Exception e) block stays exactly where it is. Any CalterexException thrown by the validations or solvers, including the 1019 wrap from the dry pressure-drop rerun, still passes through the same handler. I am not moving the try/catch into the new method. That would change which exceptions the outer handler sees. It would also make the helper responsible for error translation, which is the entry point's job.

I am also not splitting further, for example into separate validation and solve helpers. The order matters too much for that. The outlet temperature can only be checked after DetermineAirProperties, because the lower bound uses coilData.air.i.T. The fluid pressure drop has to come after the solver, because in modes 1 and 3 the flow is only known once the solve has run. Keeping the whole sequence in one method, in its current order, avoids accidentally reordering those dependencies.

The edge cases I need to keep intact are these. ModeShunt is passed through unchanged, so an invalid mode still fails with 1000 before any solver runs. Only mode 2 validates fluid.mf against 0.1 to 999. The dry rerun works on input.Copy() with zero humidity and the solved outlet temperature, so the caller's input is still left untouched. GetWarningMessages still receives input.LanguageID and not the resolved ShuntlanguageID, and I am keeping that as it is rather than changing behaviour in a refactor. The helper mutates the coilData and output it is given, just as the inline code did, so callers see the same state afterwards.

Beyond the sibling compute method, I should check whether anything relies on the line structure of ComputeShunt. Probably nothing does, since the new method is private and the public signature does not change.

For tests, I want results for modes 1, 2 and 3 to match the current outputs field for field, including warnings and AirPressureDropDry. Error codes should match too: 1000 for a bad mode and for an outlet temperature at or below the inlet or above 200 °C, 35 for an out-of-range flow in mode 2, and 1019 when the dry rerun fails. One more test should confirm that the input object is unchanged after a run with ModeCalculateAirPressureDropDry set to 1.